Expanding data through CBL_DATA_COMPRESS_103 breaks when the input buffer is sized exactly to the packed data and ends with a short record. An example is a record whose last run of spaces packs to two bytes. Such input should expand correctly, with the spaces restored, and the read should not fail at the end of the buffer.

When _MF_PERFORM_423_11 reads the next record header, it always copies 3 bytes from Parm_2 into _MF_WSBLOCK at offset 40, starting at ws_2readPos - 1. If the final record is only two bytes long and the caller's buffer ends right after it, that fixed 3-byte BlockCopy runs one byte past the input. It probably throws rather than just reading junk. Take 02 'A' 'B' 84 20: the 84 20 pair sits at the very end, so a 3-byte read from the 84 overruns the buffer.

I'll clamp the copy length to Math.Min(3U, ws_2Ilen - ws_2readPos + 1), which keeps the read inside the input length. I won't pad the caller's buffer or special-case the last record. Any byte that is not copied keeps whatever _MF_WSBLOCK already held, which should be harmless because the header decides how many bytes get used. The test should feed exactly those five bytes through entry 103 with wide set to true and check that the first six output bytes are "AB    ", two letters and four spaces.